The receive-event loader no longer lines up with the current gateway SDK definitions. It still compares against the older names for receive event types, field types and data sources, while the dictionaries and the other managers already use the current SDK names. As a result the receive handling does not build, and string-mode receive events cannot be loaded from a node. Parse-mode and assemble-mode string events, byte rules and output relations should load their compare limits, value types and output sources again, using the same SDK names the rest of the framework uses.

Right now `AddRecvStr` picks its branch by looking up `RecvEventWayDict[eventDataItem.EventType]` and comparing the result with `RECV_EVENT_TYPE_STR2STR` or `RECV_EVENT_TYPE_STR2REAL`. The field-type checks compare with `TYPE_INT`, `TYPE_FLOAT`, `TYPE_STRING` and `TYPE_BYTE`. The output-rule loader compares with `DATA_FROM_DEVICE` and `RECV_EVENT_TYPE_STR2MSG`. Everything around this file has already moved to the SDK's current names. `RecvEventWayDict` now maps `ProtocolPrase` to `RECV_TYPE_ANALYSIS` and `ProtocolAssembly` to `RECV_TYPE_ASSEMBLE`. The field-type dictionary uses the `FIELD_TYPE_*` members, and the send-side output code writes `DATA_SOURCE_SUB` for unmatched raw text. So this file is the one still pointing at members that the enums no longer have.

The fix is to translate each old name to the value that means the same thing, not to the one that merely looks similar. The first branch, marked string-to-string, is the parse path. Its partner in the dictionary is `RECV_TYPE_ANALYSIS`. The string-to-editable-variable branch, which also calls `GetRecvOutputRule`, is the assembly path, so it maps to `RECV_TYPE_ASSEMBLE`. The separator for return events maps to `RECV_TYPE_REPLY`. The field types map one-to-one onto `FIELD_TYPE_INT`, `FIELD_TYPE_FLOAT`, `FIELD_TYPE_STRING` and `FIELD_TYPE_BYTE`. `FIELD_TYPE_BYTE` is the singular form the dictionary now uses. For the data source, the writing side marks raw, unmatched text as `DATA_SOURCE_SUB`. That is the case where the loader has to show `pOutputValue` as hex over `nValueLen` bytes, so `DATA_SOURCE_SUB` replaces `DATA_FROM_DEVICE`. I could also add local aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for the same SDK values and hide any later drift, so I use the SDK names directly.

I am not changing any of the decoding. Integer limits still come from `BytesToInt` at offsets 0 and 4. Float limits still come from `BitConverter.ToSingle` at offsets 0 and 4. String limits still go through `UTF8GetString`. The byte rules still treat string and byte field types the same way. The comments that name the receive types also need updating to say `RECV_TYPE_ASSEMBLE` and `RECV_TYPE_ANALYSIS`, so they don't describe members that no longer exist.

There are a few edge cases. Inside the analysis branch, the `!= RECV_TYPE_ANALYSIS` guard can never be true, just as the old `!= STR2STR` guard couldn't. I am keeping the rename one-to-one here, but that guard needs a separate look. The `RECV_TYPE_REPLY` check casts to `ReceiveTextReturn`. `RecvEventWayDict` only has the parse and assembly entries, so the reply branch is probably reached through some other mapping of `EventType`. I still need to check that. Data sources other than `DATA_SOURCE_SUB` keep going through the UTF-8 path.

Other places have to agree on these names. The SDK enum definitions need to contain every member I reference, including `RECV_TYPE_REPLY`. The dispatch in the item manager already uses `TYPE_STRING`, `TYPE_SCRIPT` and `TYPE_BYTES` for the handle way. I should search the project for any leftover `RECV_EVENT_TYPE_*`, bare `TYPE_*` field types, or `DATA_FROM_*` references, including in the send-side managers.

A test should load a parse-mode and an assemble-mode string event, and check that int and float min/max values are read from bytes 0..3 and 4..7. It should also check that string limits are decoded. A byte output rule marked `DATA_SOURCE_SUB` should display as hex limited to `nValueLen`, while any other source should display as text. For a byte-mode rule, the string and byte field types should both land in the string-value path.